The setup wizard ignores the language the user picks: the globalization service is built before the choice and keeps its earlier culture, so messages stay in the wrong language. The runtime version check also never reads the launcher's version, so it does not work as intended. Both should work correctly.

At the runtime check, the code declares runtimeVersion as null and, if the file at path exists, calls InstallerProvider.GetRuntimeLauncherRuntime(path) but throws the result away. The variable therefore stays null, and the check that follows, which is meant to refuse runtimes below 1.12, never sees a real version. The fix is to assign the returned value to runtimeVersion. When the file is missing, the value stays null as before.

In the language section, the code ends after the user's choice is applied to the thread, presumably through CurrentUICulture. But InstallerProvider.GlobalizationService was created earlier and keeps its old culture. Recreating the service would be heavier than needed, so I will set its CurrentCulture to Thread.CurrentThread.CurrentUICulture at the end of that block. The helper that lists valid cultures now also counts the neutral resources file as the assembly's neutral language. A test should check that a package with neutral French strings and an English translation offers both "en" and "fr", and that it returns the English "Error" string under an en-US culture.